Asking the T-VIPS plugin's getlog for a unit whose event log has one column shorter than the rest fails instead of writing a log. For example, the Details column may be missing for the last row. The code is meant to keep the fields read so far and carry on, but that does not happen. Any unit that omits a field for some entries should still produce a log with its complete records. A test against such a unit should prove that getlog returns "ok" and that the full record still reaches the file.

The fixture for 127.0.0.5 currently overrides one value only, an alarm status of 7, so that the unit shows an alarm of unknown severity. Its log table is empty, so getlog is never run against a log with uneven columns. In CreateLogs, the field loop for each record catches IndexOutOfRangeException and breaks, and the comment says a shorter column list ends the loop that way. But the column lists are indexed through a list indexer. That indexer throws ArgumentOutOfRangeException, which this catch does not cover, so a short column probably escapes the loop and the whole getlog call fails instead of keeping the partial record.

The analyser fix is an extra catch for ArgumentOutOfRangeException. It is filtered on j + corIndexes[i] >= varList[i].Count, so it only breaks when the column really has run out. Any other out-of-range fault still surfaces. Catching the exception type broadly would hide real indexing bugs. I also put the _trapsMtx ContainsKey/Add pair under a lock in both places, because trap storage and CreateLogs can add the same device's mutex at the same time.

To pin this down, I am giving 127.0.0.5 a log of two rows. Row 1 has severity 5, name "Input loss", source "ASI 1", details "No signal", a timestamp, a trap OID and id 101. Row 2 has severity 3, "PCR jitter", "TS 2", a timestamp, the OID and id 102, but no column 13, so Details is one row short. The fixture's summary comment needs updating to mention this log.

In the existing test, after the 127.0.0.3 checks and before flush, I call getlog for 127.0.0.5 into a fresh file next to _logPath. The test asserts that the call returns "ok" and that the file contains "Major;Input loss;ASI 1;No signal;2026-12-13 10:30:0;;". That uses the same trimmed-seconds time form as the existing expectations. I use Contains rather than an exact line list. Which rows end up written depends on the loop bounds (varList[0].Count - CIStatus), the j != 0 handling and corIndexes. What must hold is that the short column does not stop the call and the complete record is there. Running it before flush also keeps the new file's directory from being removed before it is read.